Two problems in the channel display code. Every width measurement of a Label, TextBox or TextBoxRevert creates a Font that is never released. That probably wastes font handles in a UI that measures often. Renaming a channel also updates the visible channel label but not the stored channel-name list, so the tooltip keeps showing the old name. Measured widths should stay as they are, with nothing leaked. A renamed channel should appear under its new name in the tooltip as well.

The width helper checks the sender's exact type. For a Label, TextBox or TextBoxRevert it builds a new Font from the control's font name and size, passes it to TextRenderer.MeasureText and returns the width. Nothing disposes that Font, so each call leaves a GDI font object waiting for the finalizer. I will wrap each temporary Font in a using block and return the width from inside it. I am not switching to the control's own Font. The current code measures with a font built only from name and size, which drops any style. Using the control's Font could change the widths the layout depends on, and that is a different change from fixing the leak.

ChannelNameChange replaces OldName with Name in lblChannels.Text, but _channelnames keeps the old text. That field probably feeds the tooltip, so the tooltip shows the stale name once it is rebuilt. I will apply the same Replace to _channelnames inside the same condition. The tooltip then shows the new name at the next AddChannel, and the comment should say so instead of saying the tooltip is not updated.

The replacement is still plain substring replacement. A name that contains the old name is changed in both places, and the update is still gated on lblChannels containing OldName. A test should check that the measured widths are unchanged for all three control types and that 0 still comes back for other senders. It should also check that after a rename, _channelnames holds the new name and the tooltip shows it after the next AddChannel.